Several parameter and local variable names in the UI and achievement code are misspelled or misleading. In the shop panel, `Show_Shop_Group` and `Update_Shop_Group` take an `Item_UI_Slot` but call it `itme_Type`, which is both a typo and a wrong description: it is a whole slot, not a type. That makes the filtering logic harder to read and review. The same kind of typo shows up elsewhere (`attck_type`, `duraiotn`). I want these names corrected so they say what they hold, with no change in behaviour.

`Show_Shop_Group` and `Update_Shop_Group` both take an `Item_UI_Slot` named `itme_Type`. Each reads `.Data.tag` and `.Data.quality` from it. They put the quality into `grand_tmp.text` and then filter the item pool. An item passes the filter when its tag matches, its quality is below the slot's quality plus 2, and its name does not contain "解锁". `Show_Shop_Group` also stores the tag in `Cur_itme_Type` and, if the resulting list is not empty, passes the same slot to `Set_Shop_Info_Slot`. The name `itme_Type` misspells "item". It also suggests the parameter holds a tag or enum, when it is the slot the player clicked. A reader checking the quality bound has to stop and work out what `itme_Type.Data` really is.

I'm renaming the parameter to `item_UI_Slot` in both methods, after its type. I'm also updating every use inside the bodies and the `<param>` doc tag on `Show_Shop_Group`, so the docs match the signature. I'm leaving the field `Cur_itme_Type` alone, even though it has the same typo. A field has a wider reach than a parameter. It may be read elsewhere in the class or by other scripts, and if Unity serializes it, a rename could drop stored values unless a `FormerlySerializedAs` attribute is added. That belongs in its own change, so this one stays limited to names that cannot leak outside their method.

The renames in the other files follow the same rule. `attck_type` becomes `attack_type` in `kill_Count`, and `duraiotn` becomes `duration` in the weapon-switch handler and in `C_Player_Weapon_Switch`. In each case only the parameter or local is renamed, and the comparisons, the switch cases and the arithmetic (`duration -= 0.5f`) stay exactly as they are.

The one way a parameter rename breaks callers in C# is a named argument such as `itme_Type:` or `attck_type:` at a call site. I still need to grep for those before finishing. Positional calls are unaffected. UnityEvent or inspector bindings probably match methods by name and signature, not by parameter name, so they should survive. I'll still check for any string-based or reflection lookups that include parameter names. `Update_Shop_Group` is public, so its callers outside this panel are the ones most worth checking.

The behaviour must not change at all, so the test is about equivalence. The project has to compile cleanly. Opening the shop on a plant slot must still list the same upgrades: matching tag, quality below the slot's quality plus 2, and no "解锁" entries. `grand_tmp` must still show the same grade. `Update_Shop_Group` must still rebuild the list without touching `lv_btn` or the panel's active state. For the other files, kill achievements by attack type and the delay before the weapon switch should behave as they did before.